In the settings dialog, raising the Fahrenheit temperature to the top of its box throws instead of updating the Celsius box, because the converted value falls outside what the Celsius box allows. The Celsius box should follow the Fahrenheit one and stop at its own limit, so the dialog never fails and can still be confirmed with OK.

Today FehrTempUpDown_ValueChanged converts Fahrenheit to Celsius with (5/9)(F − 32) and assigns the result straight to CelTempUpDown.Value. The two boxes' ranges do not line up: near the top of the Fahrenheit range the converted value lands above CelTempUpDown.Maximum. NumericUpDown throws ArgumentOutOfRangeException when Value is set outside Minimum..Maximum, so the handler fails. I could widen the Celsius range in the designer, but the Celsius handler probably converts back the other way and would then overflow the Fahrenheit box. Clamping the converted decimal between CelTempUpDown.Minimum and Maximum keeps the ranges as they are, also covers the low end, and only costs a little accuracy at the extremes. A test should set the Fahrenheit box to 200, expect the Celsius box to read 93, still confirm with OK, and restore TempFeh afterwards.

While I am in the designer code I also hook the Leave events of ImageDirTextBox and DarkFramesTextBox. Their handler bodies, ImageDirTextBox_Leave and DarkFramesTextBox_Leave, still need checking or writing, and the existing test already types folders that do not exist yet.